The code base is full of casts that convert a value to the type it already has. Examples are casting a control's numeric value to decimal before rounding, and casting a list view's items back to ListViewItem. The same pattern appears in several utility files, including integer casts on page counts and string casts on group names. These casts make the code noisier, hide which conversions actually matter, and set off redundant-cast warnings in the build. The code should read cleanly and build without those warnings, with exactly the same behaviour as today.

The grid and paper size properties each round a control's Value to _decimals places after an explicit (decimal) cast, then convert the result to double. The controls look like numeric up-down controls, whose Value is probably already decimal. If so, the cast adds nothing: Math.Round still resolves to the decimal overload, and rounding stays identical, including the default midpoint handling. I need to confirm the declared type of m_gridWCtl, m_gridHCtl, m_paperWCtl and m_paperHCtl before dropping the cast. If any of them exposed a double, removing the cast would switch to the double overload and could change results at the edges. In SetElementTextOnCtl, the m_listElements.Items indexer already returns ListViewItem, so casting its result is pure noise.

I am deliberately keeping the casts that do real work. m_elements is indexed as an untyped collection, so ((TmplFileElement)m_elements[k]) is still required. The same applies in the contacts code to (string)entry.Value, which is probably an object-typed dictionary entry. That is also why I am not converting m_elements to a generic list in this pass: it would widen a cleanup into a type change with ripple effects. The sibling files get the same treatment. PageNumPerSheet is apparently already int, so its (int) casts go. The (int)0 argument and the cast on an int division go too. An integer division truncates in both forms, so nothing changes there. Any cast whose removal would alter overload resolution or numeric semantics stays.

Verification is mostly about the build. The project should compile with the redundant-cast warnings gone in these spots. A test should pin down that the size properties still return the same rounded values at midpoints, and still return -1 when the control is null. The list view texts for grid and composite elements should stay the same.